When the rune filter panel is reopened, its property toggles still appear checked from last time, but the filter acts as if nothing is selected. Results do not match what the user sees. Reopening should respect the toggles that are already checked.

Right now, each time the panel is shown, m_selectPropNameQueue is cleared and SetUIData runs right away. The toggles in m_items keep whatever checked state they were left in. So the UI says some properties are selected while the queue that drives filtering is empty. The fix is to rebuild the queue from the toggles rather than just empty it. After clearing, I walk m_items and add m_propName for every item whose GetToggle() is true, all before SetUIData. Resetting every toggle to off would also get rid of the mismatch, but users probably expect their last choice to stay, and the comment already says the toggles keep their state. Rebuilding from the toggles also avoids stale or duplicate entries.

In init, m_selectPropNameQueue is created after InitItems. It needs to be created before InitItems, because InitItems may touch the queue. Toggle callbacks that fire during setup would then hit a null list. I still need to check what InitItems does. A test should close the panel with some toggles on, reopen it, and check that the queue holds exactly those property names in item order. With no toggles on, it should be empty.